The main file has piled up `using` directives that nothing in it references any more, such as HUD, Placement, AI, social and audio namespaces. They clutter the header, cause IDE warnings and hide real dependencies. Trim them across the codebase without changing behaviour.

The file's header imports many namespaces, and probably nothing in the body uses them. These include DecksAndDungeons.HUD, HUD.Widgets, GalvoVio.Placement, Spring.Comms.Messages.Requests, Data.Core.Jobs, ogAxAI, SocialManager2._0, GalvoVio.Audio, DecksAndDungeons.AAA and Spring.DataBinderLibrary. They add noise and make it hard to see what the file really depends on. I'll drop those and keep the ones still in use, such as Spring.Comms, Rendering, Input, DungeonTiles, Server and Android.OS. The whole project is getting the same sweep.

The risk is that a removed namespace was quietly resolving a short type name or an extension method. A build is the real check. In other files where a short name depended on a dropped import, I'll fully qualify the type rather than keep the broad using. Examples are SharedMonsterRecord, now Server.SeverQueue.SharedMonsterRecord, and ArmyPicker, now PVPMainMenu.DungeonBuilder.ArmyPicker. I still need to check extension methods and static imports here. There is no behaviour to test beyond a clean compile and a smoke run.